The scan engine's test suite leaves two behaviours unchecked. Nothing confirms that a registry signature with no key part, just a bare hive name, is skipped instead of reported or breaking the scan. Nothing confirms that database extraction without an archive present still succeeds, keeps the existing database and does not mark it as new. Both guard against signature-data regressions and need tests.

The registry test builds an engine limited to the registry area and adds two signatures, one for a key and one for a value, each written as a hive, the "//!!//" separator, and a path. It checks that both show up in DFinalResultList and that RegistryInfectionCount reaches at least 3. A signature that is only "hkey_current_user", with no separator and no key, is never tried. I add one with id 7 to the same scan. That way the engine has to get past it while still finding the two good entries, and I assert that "Test.Malformed" is not a key in the results. A separate test would show that nothing is found, but not that the scan carries on after the bad entry, so sharing the scan is the stronger check.

For extraction, I assert the starting state first: no file at s_ArchivePath, and the spyware database file, named through EnumUtils.DBFileNameValueOf, present under the database path. Then ExtractDatabase should return true, DatabaseNew should stay false, and the database file should still exist. The setup asserts matter. If a fixture later leaves an archive behind, the test fails loudly instead of quietly testing something else. No production code changes. This only pins behaviour I expect the engine already has, and I still need to confirm ExtractDatabase really returns true in that case.